The schedule export still builds its Excel sheets with the old "Ovt"-named table data types: one sheet per door schedule, plus the "BRALEDOR - DELETED DOORS" sheet. The shared table data and sheet types are being moved to the product's current naming, and the helper that groups schedule rows now returns the renamed table type. Until the schedule processing follows that naming, it no longer lines up with the rest of the add-in and will not build. The export must keep producing the same sheets, with the same names and contents, under the new type names.

Today the schedules processor keeps a list of OvtTableDataSheet entries. For each door schedule it adds one sheet whose TableData comes from ParameterService.GroupElementsAndAddHeaders. At the end, if there are any schedules, it adds the deleted-doors sheet. GetDeletedDoors and ConvertToTableData both return OvtTableData, and ConvertToTableData fills its Data array from a list of rows. The grouping helper in ParameterService now returns ZenvatroTableData, and the sheet type goes to ZenvatroTableDataSheet to match. So the processor's list element type, the two sheet constructions and the two private return types all have to follow, or the assignments and returns stop compiling.

This is a straight rename, not a reshaping. The Name and TableData properties and Data stay as they are. Sheet naming through ExcelService.PrepareSheetName with the running count does not change, and neither does the deleted-doors collection through ModelIdProvider. I don't want to keep the old type names as aliases or wrappers. That would leave two names for the same data in the add-in. A clean rename that follows the shared library is simpler. Other places that build sheets or read TableData probably use the old names too, and I still need to look for them across the project. ParameterService already follows the new name on its side.

The ParameterService edit also swaps DUT_USSURVEY_FEET for DUT_DECIMAL_US_SURVEY_FEET in the imperial-unit check. That belongs to the same move to the newer API naming, but it does not touch this file. A test should confirm the export still yields one sheet per schedule plus the deleted-doors sheet, with the same names and the same cell data.